In network play, the results screen shows nothing about the online hiscores. The connecting indicator never appears, and neither server results nor a failure message are ever displayed. Players racing online should see a connecting notice, then either their server ranking with country flags or a clear network-error screen.

In GameGUI, setServerHiscoresMode, setServerErrorMode, fillServerScores and showServerConnectInfo are empty bodies, so nothing visible happens when the results state or the runner call them. The scene setup now creates serverResultsLayer, serverErrorLayer, serverConnectIndicator, the text and list elements, serverLeagueFlag and a CountryFlags component. NetworkHiscores exposes getters for position, percentage, league and the two string arrays. My plan is for showServerConnectInfo to show the indicator, and for each mode setter to hide it and show its own layer, using the existing show/hide helpers rather than new switching logic.

For fillServerScores I reset the flag set first, because CountryFlags hands out materials from a running index. The league flag takes the first material. Then I fetch a flag for each country code so later slots line up with serverCountryList. Missing textures return notFoundMaterial without using a slot. A test should check that the league flag is set, the position text reads "total. / list.", and the percentage is shown truncated to an int followed by "%".